When a non-Custom level, such as a story level, reaches its last objective, the completion path still tries to tear down a player-built track. That level never built one, so the play does not end as it should. Finishing the last objective of any level type should end the play cleanly, and Custom levels should keep their current track cleanup.

Right now, when Progress reaches the length of AllObjectives[currentLevel].All, the handler always reaches into CustomizedRampHolder.instance.LastRamp. On its FirstTrack it clears InGamePlay, calls Reset and calls RemoveBaseInTracks, and only then calls GamePlayHandler.Instance.EndThePlay. That only makes sense for a Custom level, where the player built the ramp. In a story level there is probably no LastRamp, or no FirstTrack on it. The call most likely throws before EndThePlay runs, so play never stops.

I'll gate the three track calls on AllObjectives[currentLevel].type being ObjectiveType.Custom and keep EndThePlay unconditional. A null check on LastRamp would also avoid the throw. But it could tear down a leftover ramp from an earlier Custom session, and it hides the real rule, which is that only Custom levels own a built track. The test should start a story level without building anything, drive through its checkpoints, and assert that GamePlayHandler.Instance.Playing is false. The existing Custom-track assertions should still pass after that.